The challenge test that opens the boss-raid ranking stops after checking the rival's status window, so nothing shows what happens when the ranking is opened a second time. If the rival scores again and the ranking is reopened from the hub, the window should show the fresh first page and replace the rows it already held, not keep stale scores or stack new rows on top. This should be covered so a regression is caught.

Right now the test ends by closing UI_Window_OtherStatus and tapping LobbyUIManager.GoToMain. It has already checked the ranking row for Rival01 and the rival's status window, with the name, CharName "Elly" and a nonzero HP value. What it never does is reopen the ranking after the data behind it changes. A window that merges or appends pages could show old ranks, or show the rival twice, and this test would still pass.

I'll have the rival client play one more solo raid the same way the test drove it before. It asks for opcode 3616 with the SoloRaid stage key and gets a reply on 2616. Then it ends the stage on 3617, reply 2617, with the cert_key CRC and a score of 1000, and I assert NR_OK. Next I close the status window and go back through GoToChallengeMap and GoBossRaid, which reopens the ranking from the hub, and then run show. I look up the row by the Rival01 label with a regex, so the test doesn't depend on which Cell_ index the rival ends up in. I reuse the existing start, screen and row variables instead of declaring new ones.

The test should pin down that the rival's label_Score reads "5321", the new total. Finding the row by name also catches the case where the rival shows up under an old score, because the first match has to carry the new value. That relies on the accumulated score coming out exactly, which I'm taking from the earlier score in this test; I'll confirm it when I run it. After that the test returns to main so the fixture is left in the same place as before.